The shared enums for institution groups, institution types and grade levels now use new member names, and the code that turns e-Okul level codes into a `Seviyeler` value still refers to the old ones. It no longer builds, and the rest of the business layer cannot move on while it refers to names that no longer exist. Bring this mapping in line with the current enum names. Every code must still resolve to the same grade level as before, for lise, ilkokul, ortaokul/imam-hatip and kindergarten schools. Schools that matched nothing before must still get no level.

The code first picks a code family from the school's group and type. The lise family applies when the group is the high-school group, when the type falls numerically between `AnadoluLisesi` and `AnaOkulu` (lower bound included, upper bound excluded), or when the type is `SinavLisesi`. Next come `IlkOgretim` for primary, then `Ortaokul` or `İOOO` for middle school. Any other type returns null. Each family validates the code and then maps it to a `Seviyeler` member: "LH"/"H" to the prep year, "L1"/"9" through "L4"/"HAN"/"12" to the four lise years, "I1"/"1" through "I4"/"4" to the primary years, and "O1"/"5" through "O4"/"8" to the middle years. For kindergarten, "AS", "ANA" and "ANASINIFI" give the anasınıfı level, and otherwise a leading digit 2 to 6 (optionally after D or A) picks an age band.

All of those members were renamed. `KurumGruplari.Lise` is now `OrtaOgretim`, and `AnadoluLisesi` is `Anadolu_Lisesi`. The high-school exam type I map to `Fen_Lisesi`. `IlkOgretim` as a type is `Ilkokul`, and `İOOO` is `ImamHatipOrtaokul`. The levels use the underscore forms: `LiseHazirlik`, `Lise_1`…`Lise_4`, `Ilkokul_1`…`Ilkokul_4`, `AnaSinifi`, and `Anaokulu_2_Yas`…`Anaokulu_6_Yas`. The middle-school levels are now numbered by position, `Ortaokul_1`…`Ortaokul_4`, rather than by grade 5 to 8. So "O1"/"5" has to go to `Ortaokul_1`, not to anything containing a 5. The same trap exists for the kindergarten bands. Their old names carried age ranges and the new ones carry a single age, so digit 2 maps to `Anaokulu_2_Yas` and so on in order.

I am doing a straight rename at each use and leaving a short "was …" comment with the old name. Other business files that use the same enums follow this convention, so a reader can trace old references later. I could keep the old names alive as aliases on the enums, but that would leave two names for every level and delay the cleanup. The mapping logic itself stays untouched, so no behaviour should change beyond what the enum definitions themselves bring.

The range test is the risky part. It depends on the numeric order of `KurumTurleri`, which the comment above it already warns about. After the rename I need to check that every high-school type still lies at or above `Anadolu_Lisesi` and below `AnaOkulu`. I also need to check that no primary or middle-school type slipped into that range, since that would send it down the lise branch before its own check. I should also confirm that `Fen_Lisesi` really is the member the old `SinavLisesi` meant, and that `OrtaOgretim` is the right counterpart of the old `Lise` group. The comments above the branches still use the old names, and they may deserve an update so they don't mislead.

Other places use these enums as well. The level-list builder switches on `KurumGruplari.IlkOgretim` and `KurumTurleri.Ilkokul` and compares against `EgitimYillari.Yil_2011_2012`. The e-Okul grade import now checks the program against `KurumTurleri.Ortaokul` and `ImamHatipOrtaokul`. Those have already had the same treatment, and the whole solution should be built to catch any reference I miss.

Tests should pin every code to its level. That means each lise alias including "HAN" and "H", the primary and middle codes in both letter and digit form, the three anasınıfı spellings, and D/A-prefixed as well as bare kindergarten digits. They should also cover the dispatch. An Anadolu-range type and the `Fen_Lisesi` type go to lise, `Ilkokul` goes to primary, and both `Ortaokul` and `ImamHatipOrtaokul` go to middle school. A type outside every branch returns null, and so do codes that fail validation.